Each panel screen (coins and bucks stores, shop, scene select, boxer select screens, rank, final stats) repeats the same code to show its panel when it starts entering and hide it once it has left. Only what it puts into the panel differs. The duplication invites drift. Each screen should state only its own content.

Today CurrencyCoinsCharac and the other panel screens derive straight from BoxingUIDominator. Each overrides OnShowState to act on UICommandState.START and OnHideState to deactivate goPool.Find(PanelName()) on FINISH. Some use if and some use switch, but they do the same thing. I want a shared abstract base between them and BoxingUIDominator. It owns the START and FINISH handling and calls a protected virtual Fill hook, so each screen keeps only its content code. I prefer this to a helper each screen would still have to call from both overrides, because the overrides themselves are the duplication.

One order detail matters. The base activates the panel first and fills it second, which is what most screens already did. The coins and bucks stores did the reverse: they called UICurrency.Show for each pack and only then ran SetActiveRecursively(true). If UICurrency.Show hides or changes children, the old late recursive activation may have overridden that, so this probably needs a look. A test should check that the panel is active and filled after START, hidden after FINISH, and left alone for other states.